The test fixture can host the site and sign a user in, but the tests cannot start the client program itself the way the host does, at the site root with a query such as "?FILMID=3", in a fresh browser where nobody is signed in. Without that, the shell's startup behaviour cannot be tested.

Today the fixture starts the web app and exposes the site. Its SignIn method builds a ChannelFactory for jSLAuthorizationService against App.Urls.First() and calls Authorize. Nothing here starts the client program. A test about the shell needs a Screen, which probably comes from obnoVik.Host.Screen.Start given a page Uri. I want a single Start(query) method on the fixture that builds the root Uri from App.Urls.First() plus "/" plus the query, with the query defaulting to empty. That keeps URL building in one place, so each test does not assemble addresses itself.

The main edge case is leftover state. The program keeps its statics and a signed-in user between tests, so "fresh browser" has to mean logging out of the site first. That is why Start calls Site.Logout before starting. Because System.Windows may also define a Screen type, I alias Screen to obnoVik.Host.Screen. The first test should start the program, check that the About page text ("Добро пожаловать") is on the screen, then sign in as admin and check that a "Посещение сайта" visit appears in the logs after the last "Выход из системы". This pins down both the startup view and the recorded visit.